When an import source uses plain FTP and the port is left unset, or set to zero or a negative value, the stored port becomes 22, which is the SFTP port. An FTP connection to that host then goes to the wrong service and fails unless someone enters 21 by hand. A missing or non-positive FTP port should be stored as 21, the standard FTP port. SFTP should keep falling back to 22. Explicit positive ports should stay as they are for both transports. The comment that describes the fallback should match the new behaviour.

In the SFTP branch, the @Port parameter takes sFTPTransportParameters.Port when the block is present and the port is greater than zero, and otherwise takes 22. The plain FTP branches use the same expression on fTPTransportParameters, so they also fall back to 22. This code appears in two places, around the first FTP parameter block and again further down. The comment above the SFTP line says outright that the FTP branch uses the same fallback of 22. The cause is plain: the FTP code uses the SFTP default without adjusting it for the protocol.

The fix is to change the literal 22 to 21 in both FTP SetParam("@Port", ...) calls. The condition stays the same: a null block, or a Port of zero or less, uses the default. A positive port, including 22 if someone has really configured that, passes through unchanged. I could pull the defaults out into named constants or a shared helper, but both transports already write this expression inline and the change is small. Fixing the two literals keeps the edit narrow. I do need to update both FTP occurrences, since fixing only one would leave the two code paths disagreeing.

The SFTP comment has to change too. It currently states that the FTP branch applies the same 22 fallback, which would no longer be true. I'll reword it to say the FTP branch falls back to the FTP default of 21. Separately, I should probably check whether rows already saved with port 22 for FTP sources need correcting. Anywhere else that reads these parameters with its own default, such as the transport client, also still needs a look for consistency.

Tests should cover each FTP path with these cases:
- null parameters give 21
- Port = 0 gives 21
- a negative port gives 21
- Port = 2121 gives 2121
- an explicit 22 stays 22

There should also be a regression check that the SFTP branch still gives 22 for a missing or non-positive port.